Flashing a CMSIS-DAP device launches the bundled Python interpreter through a path hard-coded with Windows backslashes, so the launch fails wherever backslash is not the directory separator. The interpreter should start on any platform the application runs on.

Right now the flashing routine builds a ProcessStartInfo whose FileName is the literal "CMSISDAP\\Python27\\python.exe". The comment above it notes that the path is relative and resolves against the process working directory. On Windows that is fine. Elsewhere the backslashes are not separators, so the whole string is read as one odd file name and the process never starts. Building the path with Path.Combine from its three parts gives the platform's own separator. It also keeps the relative, working-directory behaviour the comment describes. I'd rather do that than branch on the OS or swap in forward slashes by hand, and I'm not changing how the path is resolved.

The script path in Arguments still holds "CMSISDAP\\write_image.py" with backslashes, so it still needs a look before the flow really works off Windows. I'm also adding a using alias that binds Otap to RenvoBexOtapFileServer.Otap. That is probably needed because other changes bring in a second Otap name that would otherwise be ambiguous here, so I need to check the references in this file still bind as before. A test should pin down that FileName ends in python.exe under CMSISDAP/Python27 joined with the current separator.